Plugin-facing limits on stored values are tied to unrelated world constants. Mob and player key/value storage caps key length and key count with GridN, and a plugin water pour caps its wet count with LandLimitCreative. Player errors promise "1 to 64 characters" and "64 values at most." Retuning the grid or the creative land limit would silently change what plugins may store, and the messages would no longer be true. These limits should stay at 64 whatever happens to world sizing.

The mob data store's Set returns early for a key longer than GridN, and refuses a new key once GridN keys exist, though an existing key can still be overwritten. The player meta Set checks the same bounds against GridN but throws, with messages that name 64 outright. The plugin pour clamps the wet count passed to Soak with LandLimitCreative. These limits are promises to plugins, and nothing about them has to follow the world grid or the creative land limit. The constants are probably 64 today, which is why the messages read correctly, but that agreement is only by chance.

I'll write the numbers out as plain 64 at each site and leave the named constants for their own uses. A shared "limit" constant would hide the number behind another name. Literals keep each guard next to the message that states it. The comment saying a new key is refused once GridN keys exist should say 64 as well. The other limits stay as they are: mob values still get cut to 2000 characters without complaint, player values over 4000 still throw, and removing a missing player key still returns without marking the player dirty. The same cleanup applies to other places where an unrelated name stands for a number, such as piece data and region flags capped by HN at 32. Those need the same treatment, and any other uses of GridN or LandLimitCreative as a storage or API bound still need a look.

Tests should check both stores at their edges. A 64-character key is accepted and a 65-character key is not: the mob store ignores it and the player store throws ArgumentException. With 64 keys stored, a new key is refused (silently for mobs, InvalidOperationException for players), while overwriting an existing key still works. A plugin pour with a large wet count should be capped at 64.